Nearly every test fixture repeats the same "delete this folder if it exists" block in its setup and teardown, sometimes wrapped in a private RemoveData helper. I want that cleanup written once and shared, so each fixture states only which folders it uses and the copies can't drift apart.

In this UnlockCodeDB fixture, InitTester builds rootDir under Application.temporaryCachePath + "/Tests/UnlockCodeDB", then checks Directory.Exists and does a recursive Directory.Delete before constructing UnlockCodeDB. WindUpTester repeats the same check-and-delete. SceneDB, GalleryDB, ARPFileDB, the archive tests, the page tests and others carry the same block, some in a private RemoveData and some looping over several folders. I'm adding one small internal static helper with two calls. The first deletes a folder and returns its path, so setup can assign rootDir and clear it in one expression. The second takes any number of paths and deletes whichever exist, which covers the multi-folder cases too.

Behaviour here stays the same. The folder is gone before the db is created and after the test. A missing folder is still a no-op. The other fixtures switch over as well, and their private RemoveData methods go wherever nothing else uses them. A quick check worth having is that the setup call returns the exact path it was given and that removing an absent folder doesn't throw.